The purity analysis ignores the user's choice of calculation method: whatever Purity_MethodType is set to, the first method always runs. When there is too little data to analyse, the calculated enthalpy and calculated melting temperature outputs are not reset and can keep stale values. The search for where the variable range ends can also step past the last area entry. The selected method should be honoured, and every output should be cleared on the fallback path.

The code already reads analysisMethod from Purity_MethodType but never uses it, so _purityMatrix always comes from doMethodA(). I'll pick the method there: doMethodA() when the value is 0, otherwise doMethodB(), which exists alongside it. Making 0 mean method A and treating any other value as method B is my assumption about how the parameter is coded, and it needs checking against where the input is defined. In the single-row branch the outputs are set to NaN, but Purity_DeltaHCalc and Purity_TMCalc are not among them. I'll add those two and drop the NaN write to Purity_MolarImpurity. That output is probably written somewhere else on this path, which I still need to confirm so it isn't left stale.

In the loop that finds variableEnd, the index runs up to area.Count, and it ends at the first entry above _totalArea * _maxFrac. If no entry exceeds that threshold, variableEnd can end up equal to area.Count, and any later read of area[variableEnd] would be out of range. Stopping at area.Count - 1 caps it at the last valid index. For an empty list the loop never runs and it stays at 0, so that case still needs a look. Tests should check that method type 1 gives a different matrix from type 0, that a single-row input leaves the two calculated outputs as NaN, and that a threshold above every area yields the last index.